Writing a registry value through the dependency registry helper does not always land where the matching read looks. The write goes through the process's default registry view. A 32-bit process on a 64-bit OS is therefore redirected to the WOW6432Node area. The read side checks the view that matches the OS bitness, so a value just written can appear to be missing. The write should use the same 64-bit or 32-bit view that the registry check reads, for every supported root hive. Values set and then verified should agree regardless of process bitness.

Today the class maps root-hive names such as HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER to the static RegistryKey instances on Registry (Registry.LocalMachine and so on). The write path looks up rootReg in m_RegKeyValueDictionary, falls back to Registry.LocalMachine when the name is unknown, and calls CreateSubKey on it. Those static keys always use the default view of the running process. Per the comment I'm adding, CheckRegistryValue reads from a view chosen by m_EnvironmentAdapter.CheckIs64BitOs(). When the process is 32-bit on a 64-bit OS, the write and the later read disagree about where the key lives.

A view can't be applied to an already-open static RegistryKey. So I'll change the dictionary to hold RegistryHive values instead of RegistryKey. In the write path I'll call RegistryKey.OpenBaseKey with the looked-up hive, or RegistryHive.LocalMachine as the same fallback as before. The view is Registry64 when CheckIs64BitOs() returns true and Registry32 otherwise, and CreateSubKey(subKey) is called on the result. This mirrors the read's decision rather than hard-coding a view, and it keeps the unknown-root fallback unchanged. The guards around the block, including the null/empty checks on rootReg, subKey, regKey and regValue, stay as they are. I should check that nothing else in the file still treats the dictionary values as RegistryKey, since the value type changes. The base key from OpenBaseKey isn't disposed here. The old code didn't dispose the static keys either, but it's worth a look.

A test should inject an environment adapter that reports a 64-bit OS and one that reports 32-bit. For each, it should write a value and confirm CheckRegistryValue finds it. It should also cover an unrecognized root name, to confirm the write still goes to HKEY_LOCAL_MACHINE.